The capture-device and string helper code in Module1 carries leftover noise that makes it harder to read and maintain. Pointers are cleared with hand-written casts of zero rather than plain null, there are needless casts around free, and alloc_bstr names its string parameter c, the same name used everywhere else for a captureDevices pointer. The string-duplicating helper also walks the source a second time to measure a length it already knows. I want this tidied so it reads like ordinary C#, without changing what any of these functions do.

Several spots in this file spell null as (void*)0x0. That happens when clearing c->hThread and c->framebuf during initialisation, when captureDevices_release_buffer drops a buffer that matches framebuf, and after framebuf is freed when VCBpreAlloc is zero. The release path for prealloc_framebuf also casts it to void* before calling free. A pointer of any type converts to void* implicitly, so that cast adds nothing. Assigning null to a typed pointer field is clearer, and it probably also avoids leaning on a void*-to-typed-pointer conversion, depending on how framebuf and hThread are declared. I'll use null everywhere. The behaviour stays the same: each field still ends up as a zero pointer, and captureDevices_close is still called in the same place.

In alloc_bstr the parameter is called c, which reads like the captureDevices* c used throughout the rest of the module. I'll rename it to s. Its body stays as it is: it still measures the string with lstrlenA, gets the wide length with MultiByteToWideChar using code page 65001, allocates with SysAllocStringLen, and converts the string only if that allocation succeeds.

The duplicating helper already allocates end - ori + 1 bytes with CoTaskMemAlloc. It then scans ori for the terminator again and passes that length plus one to strcpy_s. I'll pass end - ori + 1 directly. This is only equivalent if end points at the terminating zero of ori, which the earlier scan in this function probably ensures, and I still need to confirm that. If end could stop short of the terminator, strcpy_s would now be handed a buffer too small for the copy. A test should duplicate an empty string, a normal string and a null input. It should check that the copy matches the source byte for byte, including its terminator, and that a null input still returns null.